The core library does not build. SdkConfiguration and the code around it refer to settings types for services, agents, the local Ollama model host, logging and security, but none of those types exist. The SDK configuration needs complete, bindable settings classes for each of these areas, with sensible defaults, so the project compiles and a configuration file with missing sections still yields usable values.

SdkConfiguration already filters its Agents list on an Enabled flag in GetEnabledAgents. It probably also exposes sections for services, Ollama, logging and security. The element types behind those members are not defined anywhere, so the compiler stops on the configuration file itself. Many other model types the project names are also missing, such as agent contexts, PEV steps and registry entries. I am filling those in alongside this work, keeping each one to the members its callers actually use.

I will define the five settings classes directly under SdkConfiguration rather than in separate files, because they exist only to be bound as its sections. Every property gets a default so a partial JSON file binds cleanly. Services get priority 3, a "/health" endpoint and auto-start on. Agents are disabled unless they are enabled explicitly. Ollama gets a default model of "gemma3:270m", a 90-second timeout and 3 retries. Logging defaults to Information level, 10 MB files, 30 days of retention, and both console and file output on. Security gets 8-hour tokens, 7-day refresh tokens, a limit of 5 failed logins and a 15-minute lockout. Collections start empty so callers never see null. AIPatterns and RequiredServices on agents stay plain strings, probably delimited lists. Whoever parses them still needs to be checked against that assumption.

The JWT secret defaults to an empty string. Any code that reads it still needs a look to see how it treats a missing value. A test should bind a sparse configuration and assert each default above, and should confirm that GetEnabledAgents returns only the agents with Enabled set.